When the camera's video format changes, for example from 640x480 to 1280x960, measurement objects drawn on the live view do not keep their relative places on the picture; they stay at their old pixel coordinates and end up in the wrong spot. A frame-rate change does not alter the frame size, yet that is the case that is handled today. Objects should be stored and restored relative to the data size whenever the video format changes, so that a line across a feature still crosses it after the resolution changes.

In the measurement plugin, a device property-change pair is wired to the relative-position logic. The handler that fires before a change calls OnStoreRelavicePositions, and Device_PropertyChanged, which fires after it, calls OnRestoreFromRelativeLocation. Both currently trigger only on PropertyID.Framerate. A frame-rate change leaves the frame size alone, so storing and restoring around it achieves nothing. A video format change is what gives a new frame size, and it goes through neither handler, so objects keep absolute coordinates that no longer match the picture.

The fix is to switch both cases from Framerate to VideoFormat. They must change together: if only one matched, the plugin would either hide annotations and never bring them back, or restore from stale stored positions. I also want to update the doc comments on the store method and on Device_PropertyChanged so they say "video format" and "a new frame size" instead of frame rate. I'm not adding VideoFormat alongside Framerate, because rescaling objects on a change that keeps the size would at best be a no-op and could add rounding drift.

For the test, I'll extend the existing view-rotation test. It draws a line from (100,100) to (400,100) at 640x480, sets the device's VideoFormat to "RGB32 (1280x960)", and expects the vertices at (200,200) and (800,200). It then switches back to 640x480 before the existing rotation and flip assertions, so those still run at the original size and also check that the round trip restores the original places. I'll also add a test that pins down snapping with Shift held to a straight picture edge. It uses a generated image with an edge at x = 300 and waits for a few frames so the plugin has image data. It then clicks at (290,200) and expects the first vertex at (300,200).